Images whose pixel format is Pbgra32 (premultiplied BGRA) are not handled like Bgra32 and Bgr32 when converted to 128-bit float RGBA. These are common in WPF, for example from rendered bitmaps. Pbgra32 sources should convert through the same fast path, with their premultiplied values carried over unchanged.

In the SSE conversion block, a Bgra32 source goes to SSE.ImageConvert_Bgra32_Rgba128F, or to a premultiplying variant when the target is Prgba128Float. Bgr32 reuses the plain Bgra32 routine because the memory layout matches and its padding byte becomes alpha. Any other format falls to the final else. Pbgra32 has exactly the Bgra32 byte layout, so I route it into the Bgr32 branch rather than the Bgra32 one. Its channels are already multiplied by alpha, so the premultiplying variant must not run again. The plain routine copies them as they are and avoids multiplying twice. I also extend the comment so it explains why Pbgra32 shares that routine.

The later branch keyed on _format runs SSE.CheckSupportAndAlignments and throws when the buffer or stride does not fit. I exclude Pbgra32 from that else so it no longer hits this check. I still need to confirm what path Pbgra32 then takes there. A test should convert a Pbgra32 image with partial alpha and check that the float RGB values equal the stored premultiplied bytes, not ones multiplied by alpha a second time.